The tile-layer loading code in the DALVEVIK namespace uses one- and two-letter local names: t, o, es and ao. The method that turns tiles into world objects, spawn points, power-up blocks and animated objects is long, and these names make it hard to follow what each value holds, especially where several kinds of objects are built in the same loop. I want the locals renamed so each name says what it holds. Loading behaviour must stay exactly the same, with the same objects, spawn points, settings and draw subscriptions.

The code builds a list of WOTile entries from a tile layer by iterating TileLayer.Tiles with a variable called t. Later, in the load routine, it loops over Objects with a variable o and looks up the matching WOSerializable by checking whether ws.ID contains o.ID. It then builds a WorldObject, either plain or sprite-backed. Depending on woType it creates enemy or hug-cannon spawn points, AutomaticGravityGunBlock power-ups, AnimatedObject instances, or breakable blocks. Enemy settings parsed from wos.Settings are stored in a local es, and the animated object is held in ao.

Nothing is broken. The problem is readability. In one long loop, o and obj both mean "an object", and only the type tells them apart. o is really the source tile and obj is the world object made from it. es and ao are abbreviations that a reader has to decode by looking back at their declared types. This matters most in the spawn-point branches, where o.ID and o.Position appear next to wos fields and it is easy to mix up what comes from the tile and what comes from the definition.

My plan is to rename only these locals. t and o become tile, es becomes enemySettings, and ao becomes animated. Using tile in both loops keeps the two methods consistent. The two foreach loops are separate scopes, so the shared name causes no conflict. I am leaving wos, ws and obj alone. They are used everywhere in the method, and obj already reads clearly once the tile is called tile. Renaming them would widen the change for little gain. I also considered pulling each woType branch into its own helper method. That would change the code's structure, not just its names, and is a separate decision, so I am keeping this to renames.

Next I checked that the new names don't collide with anything. enemySettings is a camelCase local. It sits next to the type Settings.EnemySettings and its static Contains, Add and Get calls, but C# tells them apart by case and qualification. The inner lookup still goes through Settings.EnemySettings.Get(wos.Settings), which is a separate expression that happens to use the same words, and it resolves the same way as before. animated is not a keyword. tile does not shadow any field I know of in this class, but I should confirm there is no member named tile before finalizing.

Every reference has to be updated together, because a missed one would either fail to compile or, worse, bind to a leftover name. That covers ID in the lookup, Position in both WorldObject constructors, the SpawnPoint.Get checks, the EnemySpawnPoint and HugCannonSpawnPoint constructors, and the AutomaticGravityGunBlock lookup and constructor, including tile.ID.ToString() used as the block name. For animated, the RegisterObject call, the draw-manager Subscribe call, the rotationPoint and rotation assignments inside the Value.Count >= 3 guard, and seed = 0 all need the new name. Comments describing behaviour stay as they are, since the behaviour does not change.

Because this is a pure rename, the tests to pin it down compare outcomes. Loading a layer should produce the same registered objects. Duplicate tile IDs should still produce only one spawn point or power-up block. Enemy settings should be cached once per settings string. Animated objects should get rotation values only when at least three values are present. If the compiler accepts the change and a stage loads the same as before, the rename is correct.